The segmentation kinds have been renamed so their member names follow product terminology, and the telemetry helper that turns a kind into its espace-type label still uses the old names. Telemetry must keep reporting exactly the same labels for each kind, so existing dashboards and data consumers see no change.

GetSSTelemetryEspaceType switches on the old SegmentationKind members: Classic, Advanced, WebServicesClient, ReactiveWebLibrary and ReactiveWebInterfaces, plus ReactiveWeb and Mobile. Each one returns a fixed string. Since the enum members are renamed, those cases no longer match real members. I could change the labels to follow the new names, but the comment says the labels are what consumers see, and changing one changes their data. So I keep every returned string as it is and only retarget each case to its renamed member. Classic becomes WebResponsive and still returns "Classic". Advanced becomes CrossDevice, WebServicesClient becomes Service, ReactiveWebLibrary becomes ReactiveLibrary, and ReactiveWebInterfaces becomes WebResponsiveLibrary. ReactiveWeb and Mobile keep their names and labels.

The comment's example of a label that differs from its member name is now partly wrong. CrossDevice now maps to "CrossDevice", so I swap that example for WebResponsive reported as "Classic". The default branch throws for any kind without a case, so a missed member shows up as an exception rather than a wrong label. A test should pin down each member's exact string and check that no current member reaches the default. Other code still using the old names probably needs a look too.